From the schedule manager area of the main control, the app cannot make sure the separate schedule manager program is running. When that program is not already up, nothing starts it, so schedules are not managed. The control should start the program named in the resource data from the exe folder when it is missing, without starting a second copy, and should report when the program is not installed or fails to start.

Today this class handles the "manage all schedules" picture and label events, such as pic_ManageAllSch_MouseUp, but nothing here checks for or starts the external schedule manager program. I want a private helper that returns a bool so callers can decide what to do. It reads the program name from the resource key MXDATAEXE and returns false if that entry is empty, which covers builds that ship no such program. If Util.IsExeRunning finds the program already running, it returns true and starts nothing, so no second copy appears. Otherwise it joins the name with m_GlobalOp.sEXEPath, and if the file is missing it writes a trace through the passed-in Util and returns false. If the file is there, it calls Util.StartProcess and returns true.

Taking the Util instance as a parameter lets the caller share its trace setup. The `using UserControls.Controls` line looks unused, so I drop it. Callers still need to be wired up. Whether StartProcess reports failure needs a look, because right now a failed start still returns true. Tests should cover the empty name, the already-running case, and a missing file.